When a pipe write fails, the PipeClosed event fires synchronously inside Write, which re-enters the caller while it may still be looping over its connections. The event should be raised asynchronously, the way a completion would arrive on Windows, so callers are not re-entered mid-loop.

Right now Write sends the whole array, and if the write fails it closes the connection and calls the PipeClosed handler directly on the writer's own thread before returning. A caller that walks its connection list and writes to each one can then have its handler remove that connection, or change the list, while the loop is still running. That is a likely source of collection-modified errors or re-entrancy bugs. On Windows the close would come from an I/O completion on another thread, so callers are probably written with that in mind.

I'll keep capturing the handler into a local as the code already does, but queue the call with ThreadPool.QueueUserWorkItem instead of invoking it inline. I'll also update the summary to say so. A test should fail a write inside a loop over connections, confirm that Write returns before the handler runs, and then confirm that PipeClosed still fires once.